When the salary report covers two months, the LOP columns are wrong. The count for the second (to) month lands in column 12, so the two-month total and the current-month figure do not appear in their own columns, and column 13 is never made visible. Rows built on this path may also lack their selection checkbox, staff type and working-day count. In addition, an allowance amount is rounded without first being read from its stored value. Each row should show the combined LOP for both months, the to-month LOP separately, and correct allowance amounts, because these figures drive pay.

In the two-month branch, `cntvalue` holds the from-month LOP count when the loop over the to month ends. The code then overwrites it with `lopfirsthalf + lopsecondhalf`, the to-month figure, and writes that into column 12 as locked, centred text. Nothing on this path writes a combined figure. The visibility block only turns on columns 11 and 12 for a two-month period, so column 13 stays hidden. The comment there says "columns 11 and 12", which describes the same gap.

My fix uses the point just before `cntvalue` is overwritten, while it still has the from-month count. There I write column 11 as `cntvalue + lopfirsthalf + lopsecondhalf`, the LOP Days total for both months. Next I reassign `cntvalue` and put the to-month count in column 13, locked and centred, as the current-month column. I also set the checkbox cell type `chkall1` on column 1, `stftype` on column 8 and `wrkingday` on column 10 for this row, since this path probably leaves them empty. Column 12 probably keeps the previous-month figure written elsewhere, but I still need to check what fills it now that this branch no longer does. In the visibility block, column 13 is switched on next to 11 and 12, and the comment now says columns 11 to 13. The header text for column 13 and any export or total loops that count fixed column positions still need a look, because the total loops skip columns by offset.

Separately, in the allowance parsing, `sumaa1` is rounded before anything from `splv1` is assigned to it, so it carries whatever value it had before. I assign `Convert.ToDouble(splv1)` first. A blank or malformed `splv1` would throw on that conversion, so I need to check how blank amounts reach this point.

A test should use a period spanning two months with LOP in each. It should assert that column 11 equals the sum of both months, that column 13 equals the to-month count, and that columns 11 to 13 are all visible. Columns 1, 8 and 10 should be filled. A single-month run should show only column 11. Allowance values should match the stored amounts after rounding.